When a message switches into C40, Text, X12 or EDIFACT and then has to leave that mode before encoding a single character in it, the symbol ends up with the mode's latch codeword followed straight away by the unlatch. For example, "Grüße aus München" in a rectangular symbol triggers this, because characters 128–255 force the C40/Text run to end. Some readers treat the 254 unlatch after a latch as the start of a value pair and misread the data. An empty run like this should leave neither a latch nor an unlatch in the symbol, so the message decodes correctly everywhere.

Right now, when the main encoding loop enters mode 1, 2, 3 or 4 with justSwitched set, it appends the latch character ('æ', 'ï', 'î' or 'ð') to outputString and counts one codeword for it. The mode routines then encode as much as they can. When they hit input the mode cannot hold, they fall back to EncodeAscii. The C40, Text and X12 paths put the unlatch 'þ' in front of that ASCII output. The EDIFACT path puts '|' there and records its position in m_edfUnlatchAt. Each path adds the unlatch to the codeword count and resizes with SetupGreaterEqualMatrix. Nothing checks whether any codewords were written between the latch and the unlatch, so a run that ends immediately leaves the latch directly followed by the unlatch.

Two codewords that carry nothing would only be wasteful. The real problem is how readers treat them. A latch followed by 254 gets read by some decoders as the first byte of a C40/Text/X12 pair rather than as an unlatch, and the rest of the message is then decoded wrongly. "Grüße aus München" with squareRect 1 is a known case, since ü and ß end the C40/Text run at once. The cleanest symbol is one where the empty run simply never appears: no latch and no unlatch.

I can't just avoid writing the unlatch, because the latch has already been written. I also can't easily take the latch out inside the mode routines. They receive currentOutput and return a fresh string for the caller to append, so they probably cannot change the caller's outputString. My plan is to have the loop remember where it wrote the latch (m_latchAt, taken as outputString.Length just before the insert). Each unlatch path then checks whether currentOutput.Length - 1 equals that index, meaning the latch is the last thing in the output so far. If it is, the path skips the unlatch, reduces lencodewords by one to undo the latch's count, and sets m_latchDropped. After the mode switch, the loop sees the flag, removes the single character at m_latchAt from outputString, and clears the flag. Because of the size bookkeeping, SetupGreaterEqualMatrix sees the real codeword total. I considered a look-ahead that refuses to switch into a mode it would leave at once. That would mean changing the mode-selection logic, which is a far bigger job than undoing two characters after the fact.

The EDIFACT paths need extra care. m_edfUnlatchAt must only be set when '|' is really written, so that assignment belongs in the branch that still writes the unlatch. Otherwise later EDIFACT handling would point at a character that doesn't exist. The remove at m_latchAt only works if nothing is placed in front of that index between the latch and the cleanup. That holds as long as the routine's output is appended at the end, which I should confirm in the loop. m_latchAt starts at -1, and currentOutput.Length - 1 is also -1 for empty output. An unlatch should always come after a latch, so that overlap should never matter, but it is worth keeping in mind. All eight unlatch sites need the same guard: the full-handling path and the early-return path in each of the four mode routines.

For testing, the umlaut message no longer belongs in the plain round-trip theory. It needs its own test that decodes through ZXing, so SymbolReader should expose the DecoderResult with its raw bytes, and keep Read as a thin wrapper around that. The test should check that the text comes back exactly. It should also check that no 254 directly follows 230, 239 or 238 anywhere in the raw codewords, which pins down that the empty run leaves no latch behind.

The existing round-trip cases, such as the EDIFACT unlatch near the end and X12/EDIFACT runs broken by an unsupported character, still need to pass. They use the same unlatch paths, and I don't want the new check to affect runs that did encode something.